The per-record header in our database files uses meaningless field names (Tag, Width, Height, Depth, Flags, Reserved, Offset, Length, Extra, Version, Crc), and the handle set that feeds it uses ordinal names (PrimaryHandle through OctonaryHandle). In reality these slots hold a length value, the content, title, file, artist, album, keyword, genre and year handles, a group value and a rebuild marker. Reading the link table or the add paths means mentally translating every name. Please give these fields names that say what they hold, without changing the on-disk layout or the checksum.

FileHeader holds one uint and ten ushorts. ReadFrom reads them big-endian in a fixed order through ByteOrder.Swap. WriteTo writes them back in the same order. ResetDefaults sets every field to all-ones except the last, which it sets to 0. ComputeChecksum starts from the uint and adds Checksum.Compute over five consecutive pairs of ushorts. Nothing here is wrong in behaviour. The problem is that the names describe a generic image-like header, and they are not what the slots actually carry. In the link table's SetEntry, Tag receives uiChapter, Width and Height receive the first two handle indices, Depth receives the record's Group, and so on. The record's eight handles are themselves named by ordinal position in RemapSet.

So what each slot means can only be learned by following the assignments in LinkTable and in the Database add paths, where the first handle comes from ContentIndex, the second from TitleIndex, then FileIndex, ArtistIndex, AlbumIndex, KeywordTable, GenreTable and YearTable. I plan to rename by meaning: Length for the uint, then ContentHandle, TitleHandle, Group, FileHandle, ArtistHandle, AlbumHandle, KeywordHandle, GenreHandle and YearHandle. The last field is the one ResetDefaults deliberately leaves at 0. It isn't a stored checksum, since ComputeChecksum just sums it like any other field, so I'll call it RebuildMark. RemapSet gets the matching handle names so that SetEntry and ExtractEntry read as field-to-same-named-field copies.

I could have added a comment table that maps the old names to their meanings, or thin properties with the new names over the old fields. Both leave two vocabularies in play, and the ordinal names in RemapSet would still leak into Database. The fields are public and have few users, so a straight rename across FileHeader, RemapSet, LinkTable and Database is cleaner. The existing comments need the new names too: the ones in ReadFrom, ResetDefaults and the checksum summary, and the note in SetEntry about Group no longer being parked in Depth.

The main hazard is the binary format. The read order, the write order, the default values and the checksum pairing must stay exactly as they are. That means ContentHandle with TitleHandle, Group with FileHandle, ArtistHandle with AlbumHandle, KeywordHandle with GenreHandle, and YearHandle with RebuildMark, because Checksum.Compute takes its values in pairs. I'll keep each statement in the same position and only change the identifier, so existing files load unchanged and produce the same checksums. The WriteTo body from array11 onward isn't touched by the rename beyond the field references.

Outside this class, the LinkTable paths that test for an unused record need to check ContentHandle against 65535, which is what Width meant there. ExtractEntry and the Database add and relocate paths need the new RemapSet names. In Database the clamping call after load should also get a length-oriented name, ClampLengths, and its comment should follow that wording. Any other reader of FileHeader or RemapSet fields will fail to compile until it is updated, and that gives me a useful check that nothing is missed. I should still search for reflection or string-based uses, which are probably absent.

A test should pin down the format. It should build a header with distinct values in every field, write it, and assert the exact byte sequence. Then it should read those bytes back and assert that every field round-trips and that ReadFrom returns the same checksum as before for a fixed input. A second test should run SetEntry followed by ExtractEntry and confirm that each RemapSet handle and Group come back unchanged, and that a freshly reset header has all-ones everywhere except RebuildMark.